The MPGS adapter reads inconsistently, and that makes review and maintenance harder than it needs to be. Local variables use several naming styles: PascalCase, underscore-prefixed, and vague names like `temp`, `tempSend` and `id`. Some currency lookups spell out the full namespace while others don't. One method copies its parameters into redundant locals, and the EMV loop casts a list it already has. I want this file brought to one consistent, readable style so later changes to MPGS request building and response mapping are easier to follow. Behaviour must stay exactly the same.

This adapter builds MPGS requests from an `ExecuteTransactionReq` and maps results back. It has grown several local naming conventions. The auth routing branch holds the two-digit entry mode in `EntryMode`, PascalCase like a property. `MPGSEmvAuthReq` and `MPGSMagneticAuthReq` use `_CurrencyCodeTrxn` and `_Currency`, while the other builders use `currencyCodeTrxn` and `currency`. The response-code mapping parses into `temp`. The SMS block uses `IsSale`, `tempSend` and `tempIsSendSMS`, and the EMV extraction loop calls each TLV `id`. None of this is a bug, but it hides intent and makes the builders look different when they do the same thing.

I'm keeping this a pure rename-and-tidy with no behavioural edits. Names should say what they hold: `entryMode`, `acquirerCode` for the parsed acquirer code, `isSale`, `smsTemplate` for the chosen SMS template text, `isSendSMS`, and `tlv` for the loop element. The currency locals in the two auth builders become `currencyCodeTrxn` and `currency`, matching the rest of the file. That makes the duplication easy to spot, though I'm not extracting a helper now; that's a separate decision.

Three builders, plus the two that set `externalRequest.transaction.currency`, reach the cache as `Framework.Manager.CacheManager.Instance`, while the auth builders and response mapping already write plain `CacheManager.Instance`. Because the short form already compiles in this file, the namespace must already be imported. Shortening the long references is safe and unifies the style. In the SMS block, `response` and `request` are just aliases of `inResponse` and `inRequest`. I'll drop them and use the parameters directly, which removes one level of indirection with no semantic change since they were plain reference copies.

The EMV loop does `foreach (var id in emv as List<TLVObject>)`. The `as` cast either does nothing or yields null. A null there would already throw a null reference exception when the loop tries to enumerate it, so the cast adds nothing. I'll iterate `emv` directly. I do need to check that `ExtractedTLVList` is typed as something enumerable of `TLVObject`, so that `tlv.TagStr` and `tlv.Value` still resolve. If it's typed as `object` or a non-generic interface, the cast has to stay. I'm assuming it's a `List<TLVObject>`, which is probably why the cast compiles harmlessly.

Edge cases are all about not shifting semantics. In the response mapping, the renamed `acquirerCode` local must not shadow `externalRes.response.acquirerCode`. It doesn't, because the property is always reached through the member path, and the message still uses the raw string from `externalRes.response.acquirerCode`. The `5F2A` and `9F1A` substring logic and the entry-mode padding and routing conditions remain identical; only identifiers change. The currency fallback to `Common.Constants.MPGSConstants.Currency` in the auth builders is untouched.

Nothing outside this file needs to change, because only locals and already-imported references are affected and no public signatures move. Tests should pin down current behaviour: auth routing for entry modes "01", "05"/"07" and "02"/"80" when `IsAuthCaptureMPGS` is true, and the currency description lookup with its fallback. They should also cover the response message format for acquirer code 0 versus non-zero, and action code "6". For SMS, check that mobile number, amount, template and reference number come from the request and response on a successful CAPTURE. For EMV, check that each listed tag lands in its field, including trimming four-character currency and country codes.